While a pipe is being placed with underground pipes turned on, the cursor-pick hook does more reflection work than it needs to on every pick. It resolves the terrain cursor field and the relative-height field by name on each call. It also reads the current transport proto twice: once to decide whether it is a pipe, and again to get the proto it then modifies. The pick runs very often during placement, so this is wasted work in a hot path. It should be cheaper, and pipe placement should behave exactly as it does now.

Right now PickAtCursor_Prefix first calls IsCurrentTbcProtoPipe. That reads s_tbcCurrProtoField, gets the ValueOrNull property by reflection, and casts the result to TransportProto. If the proto is a pipe, the recorded relative height is negative and no z-step override is active yet, the prefix reads the same field and calls ValueOrNull a second time to get the proto whose ZStepLength it changes. RecordCursorRelHeight is called on every pick in pipe context. Each call does AccessTools.Field lookups for "m_terrainCursor" on the controller type and "m_relativeHeight" on TerrainCursor, then reads the height and floors it into s_currentPipeCursorRelHeight.

The fix for the double read is to split the helper in two. CurrentTbcProto returns the TransportProto, or null when the field value is null, the property is missing, or anything throws. IsCurrentTbcProtoPipe becomes IsPipeProto(CurrentTbcProto(...)), so any other callers keep the same boolean meaning. The prefix then fetches the proto once and uses that same reference both for the pipe check and for the override. The later proto == null guard is no longer needed. I'm assuming IsPipeProto returns false for null, since the old helper passed it a possibly-null inner value; that needs a quick check. If it holds, a non-pipe or missing proto still returns before s_pipeContextDepth is incremented, and a proto that passes the check is never null when it reaches s_zStepLengthField.GetValue.

For the two cursor fields I'll add static FieldInfo caches filled with ??=, next to s_tbcCurrProtoField. Another option is to resolve them in the same place the existing cached fields are set up. But the terrain cursor field is looked up on tbcInstance.GetType(), the runtime type, and lazy lookup on first use keeps that exactly. One side effect: if a lookup returns null, ??= tries again on the next call. That matches today's per-call lookup and only costs extra when the field really is missing. If the cursor instance or the height field is null, the method still returns without touching s_currentPipeCursorRelHeight, and the catch-all stays.

One small risk comes from caching by the first instance's runtime type. If a subclass of the controller ever reached this path, the cached FieldInfo would still work, because the field is declared on the base type. I can't see that happening anyway. Nothing else in this file should need to change. Separately, the product dropdown refresh in the options UI gets a tidier FindIndex lookup, with index + 1 mapping "not found" onto the "None" choice. That is unrelated to this hot path.

A test should check several things. With a pipe proto, PickAtCursor_Prefix raises s_pipeContextDepth. It records the floored relative height. When that height is negative and no override is active, it saves the original ZStepLength of the same proto instance. With a non-pipe proto or a null m_currTransportProto, nothing changes and the depth stays the same. Finally, several picks in a row give the same recorded height as a single pick, which shows the cached FieldInfo objects are reused correctly.